QuickPay callback verification crashes on callbacks that are valid but sparse. A pending wallet or mobile payment whose link has auto capture set can arrive with no authorize operation. A link can be present with auto capture left unset, or missing entirely. A processed payment can carry a capture without an authorize. No acquirer may be known at all. Each of these throws instead of producing a verification result. Both callback handlers, for payments and for subscriptions, should return a sensible result in these cases: not authorized when nothing supports it, no auto capture, and an unknown acquirer.

Both the payment and subscription paths in QuickPayGenericHandler decide authorization with a single condition. It holds when the latest authorize operation exists, has code 20000 and the state is new or initial (or active, for subscriptions). It also holds when the state is pending and `model.Link?.Auto_capture.Value == true`. If Link is null, the null-conditional ends the chain and the comparison is simply false. If Link exists but Auto_capture is null, though, `.Value` throws. Auto_capture is evidently a nullable bool, since the sibling handler reads it with `?? false`.

Once the pending branch is taken, the message is built from `authorizeOP.qp_status_code` and `authorizeOP.qp_status_msg`. For a wallet payment with no authorize operation, that is a null dereference. The capture branch checks that captureOp is not null but then reads `authorizeOP.qp_status_code` unguarded, so a processed payment with only a capture throws. At the end, `model.Link.Auto_capture` throws when there is no link, and `acquirer.ToLower()` throws when no acquirer could be found. The other QuickPay handler has the same pattern and needs the same treatment.

I don't want to guard the whole method with an early return when authorizeOP is null. The pending auto-capture case is a real success for wallets, and the code already routes it around the authorize check. So I keep the branch order and messages as they are and make each access tolerant instead. Comparing `model.Link?.Auto_capture == true` lifts cleanly over the nullable, so both a missing link and an unset flag count as false. The authorize message uses `authorizeOP?.` and so renders empty code and description when there is no operation. In the capture condition, `authorizeOP?.qp_status_code == "20000"` is false for null, and because `&&` short-circuits, `!authorizeOP.Pending` and the message inside that branch are only reached with a non-null operation. QuickPayWillAutoCapture becomes `model.Link?.Auto_capture == true` here, and `?? false` in the other handler. The acquirer goes through `acquirer?.ToLower()`, which hands null to the enum conversion. I still need to check that QuickPayHelper.ToEnum, and the extension form used elsewhere, map null to QuickPayAcquirer.Unknown rather than throwing.

Some edge cases. A pending callback whose link has Auto_capture unset, carrying only a session operation, should fall through and not be authorized. A processed payment with a capture but no authorize should now reach the same fallback as a processed payment lacking a capture, which is "QuickPay Operations missing but the transaction is accepted". A new payment with an authorize but no link and no acquirer should still authorize, report no auto capture and report Unknown.

The subscription paths differ between the handlers. I should not assume they agree on a pending, auto-captured subscription. The tests should record per handler whether that subscription is authorized, rather than forcing one expectation.

The tests should cover each of these inputs through both handlers. The capture-without-authorize case should match the fallback message exactly. The no-link, no-acquirer case should check the transaction state, QuickPayWillAutoCapture and Unknown for both payment and subscription. The pending case should show that an unset auto-capture flag with a session operation is not authorized. It should also show that an auto-captured pending payment with no operations is authorized, with the message "Authorize QuickPay Transaction Status: Code  - Description ".